Across the forms, the save code stores the index returned by each `Parameters.Add` call in a local integer that is never read, for example `prmFAID`, `prmCode`, `prmName` and `prmPrice` in the accessory customization save. These locals produce unused-variable warnings and clutter. They should go, and saving must behave exactly as it does now.

In the accessory customization save, the command text is chosen, then four parameters are added: FAID, Code, Name and Price. Each `Add` result is assigned to `prmFAID`, `prmCode`, `prmName` or `prmPrice`. As far as I can tell, nothing later in the method reads them. The transaction block that follows works on `dbCommand` directly. The returned index is only the parameter's position in the collection, so keeping it adds nothing.

I will call `Parameters.Add` and discard the result. I will not change the order, the names or the `DBUtils` helper used for each parameter, because binding order may matter for some providers. I could replace the locals with discards, but calling `Add` as a plain statement matches existing lines such as the `@cty_region` null branch. The same cleanup applies to the other forms with this pattern: fixed-asset investment, feast, city and cash lines. Before deleting each local I still need to check that nothing reads it. A test should confirm that the insert and update commands carry the same parameters in the same order, with the same values.